In the certificate setup dialog, cancelling a load from the progress control does not reliably stop it. While the dialog is retrying after a failed attempt, a cancel is forgotten on the next retry and loading carries on. The buttons and status can also be refreshed from a background thread when the load ends. Cancel should stop the whole retry sequence, and the UI should update properly.

LoadData takes an attemptNumber and sets isCanceled to false on entry. On failure, the catch checks isCanceled and returns if it is set. Otherwise, while attemptNumber is below 120, it sleeps 500 ms and calls itself again as a nested attempt. Because every nested call clears isCanceled, a cancel that arrives during the sleep, or just before a retry, is wiped out and the retries keep going. I'll clear the flag only when attemptNumber is 0, so it resets only when a fresh load starts. I'll also check isCanceled straight after the sleep, so a cancel during the wait stops the next attempt. The comment about the reset also has to be corrected.

The finally block exits the SyncObject, calls SetEnableDisable(true) and calls UpdateButtonsAndStatus directly. LoadData probably runs on a worker thread, so touching controls there can be wrong. I'll marshal UpdateButtonsAndStatus through Invoke when InvokeRequired is true, and otherwise call it directly. A test should check that cancelling during a retry wait stops further attempts, and that a new load at attempt 0 starts uncancelled.